When a segmenter ROI has a rotation angle, the score maps it returns are not cut down to the part that lies inside the original image. A rotated ROI that sits wholly inside the image should keep all of its scores after processing, just as an unrotated ROI keeps exactly its in-image part. Today the rotated path gives wrong maps, which corrupts later score-based rules. The rotated case should behave the same way, and a test should cover it next to the existing unrotated case.

In the rotated branch, the code makes a zeroed image from the score map itself with scoreMap.CreateZeroedImage(). It then pastes the score map onto it at region.ROI.X, region.ROI.Y and region.ROI.Angle, and calls CropRotatedRect(region.ROI) without using its result. Finally it assigns the pasted image to scoreMap. The canvas therefore has the ROI's size, not the original image's size, so pasting at the ROI's offset pushes much of the map off the canvas. The crop is also discarded, so the map that comes out is the uncropped canvas. The comment says "pasted at its position and angle, then cropped back", which is what should happen but not what does.

The fix is to paste onto a zeroed image of the original image's size, made with originalImage.CreateZeroedImage(scoreMap.ChannelNum) so the channel count still matches the map. Then the map becomes the return value of CropRotatedRect, which is probably a new image. Because of that, the intermediate canvas is no longer handed on as the result and can be released in a finally block rather than only on failure. Whether the score map that goes into this step needs disposing here too still needs a look at the surrounding ownership rules. I'll update the comment to match.

For the test, I'll turn the existing Fact into a Theory and keep its unrotated case: a 32-wide ROI at X 48 of a 64-wide image keeps 16 * 64 nonzero scores. I'll add a 32 x 32 ROI at (16, 16), turned by 10 degrees, which lies wholly inside a 64 x 64 image and should keep 32 * 32 scores. That pins down both the canvas size and the use of the cropped result, since getting either wrong changes the count.